Across the data-access classes, the result of each database command is stored in variables with meaningless names. In the alert class it is `test`; in other classes the names are `test`, `num`, `num2`, `value` or `str`. A reader has to look up what DoCmd returns before the zero checks that follow make sense. I want these locals renamed so that each name says what it holds: the affected row count, the new ID, the SQL text. This is a readability cleanup only. Behaviour, SQL and error messages must stay exactly as they are.

In the alert class, every write goes through DoCmd. That covers inserting an alert, inserting an alert contact, soft-deleting a contact by stamping DeleteDate, updating a contact's email and phones, and clearing a date field. Each one stores the return value in a local called `test` and throws an ArgumentException when it equals zero. The comments already say that DoCmd returns the affected row count and that zero means nothing was written. The variable name says none of this, though, so the check `test==0` reads like some flag. The same pattern shows up in the admin, user and card classes under names like `num`, `num2`, `value` and `str`.

Since the value is a row count, I'll call it `rows` everywhere it holds a DoCmd result. The comparison then reads as "no rows affected", which matches the comments. In the other classes I'll apply the same idea to the other locals. The ID taken from the next-ID lookup becomes `userID` or `cardID`. The built SQL string becomes `sql`. In getNextUserID, the two working values become `nextID` and `storedID`, because one comes from Max over the table and the other from the stored ID. I considered removing the variable altogether and writing `if (DoCmd(...) == 0)`. The long concatenated insert statements would then be hard to read as a condition, and in the admin UpdateField the count is returned rather than checked. I'd rather keep one consistent named local.

Each rename has to cover every use inside its method: the declaration, the zero check, and any return. In the alert methods that means only the declaration and the check. The exception messages stay as they are, for example "Alert not added [" plus the printer ID, "Alert Contact not deleted", and "Date not cleared". The SQL strings, the SqlEscape calls, GetDateTime, and the calls to updateAlertContactID after a successful insert are all left alone. None of these are fields or parameters, so no callers are affected. I should still make sure no new name collides with an existing local or parameter in the same scope. The card method already has a `newID` that gets assigned from the ID, and the user UpdateField takes a `value` parameter. In those places the renamed ID local must not shadow anything.

The edge cases don't change. A zero-row update still throws and is caught by the surrounding handler. The admin UpdateField still returns the count without throwing. The soft delete still marks every row with a matching contact name. A zero from the next-ID lookup still throws "Invalid Alert ID" or the equivalent before any insert runs.

Because behaviour must not change, a test here should pin down the existing contract rather than anything new. An insert or update that hits no rows should throw with the same message text. A successful insert should advance the stored ID. The admin UpdateField should return the affected count. A clean compile plus the existing data-access tests should be enough to confirm that the rename is purely cosmetic.